The file's using directives point at namespaces that no longer exist after the project's namespaces were consolidated, such as FenmeVex.ViewModel.ModelConvert, FenmeVex.Entities and VellaLix.Config. As a result the file no longer compiles. Its imports need to match the current namespace layout so the view model builds again.

Right now this view model imports several fine-grained namespaces: FenmeVex.ViewModel.ModelConvert, FenmeVex.ViewModel.SettingWindow, FenmeVex.Entities, FenmeVex.Entities.Schedule, VellaLix.Config, FenmeVex.View.Logs and FenmeVex.View.FaceRecognitionSetting. The types that used to live there have probably moved into broader namespaces. The other files being updated point that way: FenmeVex.Config, FenmeVex.Message and similar become plain FenmeVex, entity namespaces become FenmeVex.Model, and VellaLix sub-namespaces collapse. Stale directives are compile errors, so the whole build stops until every file is fixed.

My fix is to swap each stale directive for its new home: FenmeVex.ViewModel, FenmeVex.Model, VellaLix and FenmeVex. I will drop the face-recognition and logs view imports and see whether their types now resolve through FenmeVex.View or not at all. I am not adding aliases or shim namespaces, because that would keep the old layout alive.

Some of the new imports are broad, so a type name could now be ambiguous; I need to check for those. The using for FenmeVex.ViewModel is redundant inside its own namespace, but harmless. The test is simply that the solution compiles cleanly with no unresolved or ambiguous types.